The label-forms editor in RoboNetBurner is fragile on fresh or unusual installations. If the Labels folder under the PTBurn path doesn't exist, opening the editor crashes instead of seeding it from the bundled resources. An existing standard.std file also blocks that seeding. An empty Labels.xml breaks loading. When saving, blank grid rows crash the save. Names with "std" inside them produce wrong CSV/PTM file names. Write or file-pick failures are swallowed silently. The editor should start cleanly, skip empty entries, derive names correctly, and tell the user when something fails.

Right now the load path checks whether Labels.xml is missing and the bundled copy exists, and then calls File.Copy straight into the Labels subfolder. If that folder doesn't exist yet, the copy throws. The same block copies standard.std without checking, so an existing standard.std makes File.Copy throw as well. Right after that, File.GetAttributes is called on Labels.xml without checking that it exists, so a machine with no bundled resource crashes there too. I'll create the Labels directory first. CreateDirectory does nothing when it's already there. I'll copy standard.std only when it's absent, and guard both read-only checks, the one on load and the one on save, with File.Exists.

Reading the XML has a similar gap. A Labels.xml with no row elements gives a DataSet with no tables, and Tables[0] then throws. Guarding the row loop with a table-count check is enough. The grid just stays empty, which is the honest result.

On save, the loop runs to Rows.Count - 1 to skip the new-row placeholder. A row whose StdFile cell is null still throws on Value.ToString(), and an empty one is written anyway. Convert.ToString returns an empty string for null, so comparing it to "" covers both cases, and I skip those rows entirely. They're neither written to the table nor turned into CSV/PTM files. Writing a row with no file name would only create a broken entry.

The file name is built with Replace("std", ""). That strips every occurrence anywhere in the string, and it's case-sensitive, so "mystdlabel.STD" comes out wrong. Path.GetFileNameWithoutExtension plus a trailing dot keeps the existing concatenation with "CSV", "PTM", "STD" and "JPG" working and only ever drops the real extension. A bare name without an extension still gets the dot, so the output shape stays the same as what callers of these files presumably expect.

The two writers aren't disposed if WriteLine throws, which can leave handles open on the CSV or PTM file. I'll switch them to using declarations and keep the explicit Close calls, since closing twice is harmless. The using-declaration form needs C# 8 or later, so I still need to check the project's language version. The empty catch blocks, here and in the label-file picker, hide real failures. Both will show ex.Message with the existing MsgBox_Warnung caption and Hand icon, matching the other warnings in this form. In the picker I'll also clear tb_labelfrm so a half-processed path isn't left in the text box. I'm not adding new language strings. The exception text is what the user needs, and sprache probably has no suitable key for it.

For testing: open the editor with an empty PTBurn path and the bundled resources present. The folder and both files should appear. Repeat with standard.std already there and no copy error. Remove the bundled Labels.xml and confirm the editor opens without throwing. Load an XML with a root element and no rows. Save with a blank row in the middle and check it's omitted from Labels.xml and produces no ".CSV" file. Save a row named "xstdy.std" and confirm it yields "xstdy.CSV" and "xstdy.PTM". Finally, lock a target file and confirm a warning appears instead of silence.